When a vertical camera is added, the drawing-change event fires right away, before the request to the documentation service has finished. Listeners can refresh against data that isn't there yet. Failures after the post starts are silently lost. The event should fire only after a successful post, on the UI thread, and failures should be logged.

Right now the handler sets `_stopGetPoint`, starts `PeldatroClientCommunication.HttpPostAsync` to the vertical camera add endpoint without awaiting it, and then immediately calls `Events.DrawingChange()`. The existing comment already admits the problem. The surrounding try/catch only sees synchronous exceptions, so any failure inside the returned task is unobserved. Also, the drawing change is announced before the server has stored the camera.

I could make the method async and await the post. That would change the method's shape and possibly its callers, and I'd rather not touch that. Instead I'll attach a continuation to the task. If the task is faulted, I log the exception with `Log.Information`. If it completed normally, I raise `Events.DrawingChange()`. A cancelled task does neither. The continuation may run on a thread-pool thread, and the listeners probably touch Rhino UI state, so I'll marshal the event through `RhinoApp.InvokeOnUiThread`. A test should check that the event fires only after successful completion, on the UI thread, and that a faulted post logs instead of raising it.